The rectangle and affine-matrix types used throughout the text-layout and glyph code have opaque names. The corners are called uxm, uxn, uxp and uxo, the coordinates are gqz and gra, and the matrix coefficients are ney through nfd. Helpers such as nfi, nfj, nfl, uxr and uxs are just as unclear. Reading code like the quad transform means keeping a private decoder ring, and it is easy to swap a coefficient or a corner without noticing. I want these types and their members to have descriptive, PDF-style names that callers can read at a glance. Behaviour must stay exactly the same.

TransformQuad takes three matrices a, b and c and a rectangle d. It reads d's four corners into local coordinate pairs and applies a to all four, then b, then c. Each step uses x' = ney*x + nfa*y + nfc and y' = nez*x + nfb*y + nfd. The eX/eY temporaries make sure y' is computed from the old x. At the end it builds a new rectangle from the transformed points, in the order the corners were read. The code is correct, but every name in it is meaningless, so the comments have to translate them. One comment explains that the third corner came from uxp and the fourth from uxo.

The fix is a rename across the whole project, with no change in behaviour. The rectangle type becomes PdfRectangle, with TopLeft, TopRight, BottomLeft, BottomRight, Width and Height. Point2 exposes X and Y. The matrix becomes PdfMatrix with the standard coefficients A through F. Its helpers get the names Transform, ScaleLength and Create, and it keeps Identity. Using the PDF letters means the comment's formula, x' = A*x + C*y + E and y' = B*x + D*y + F, reads like the spec. Its worked example still holds: A = D = 2 and E = 1 take (3,4) to (7,8).

The coefficient mapping is the part that cannot slip. Reading the current formula, ney maps to A, nez to B, nfa to C, nfb to D, nfc to E and nfd to F. If C and B are swapped, every transform is silently transposed. That would still look right for the diagonal and pure-translation matrices that dominate typical input, so a mistake could go unnoticed. The corner mapping needs the same care: uxm becomes TopLeft, uxn TopRight, uxp BottomLeft and uxo BottomRight. The constructor argument order stays the same, so the result keeps the third point from BottomLeft and the fourth from BottomRight.

Now that the matrix has a readable Transform(PdfRectangle), it is tempting to collapse this method into three calls to it. I am not doing that here. I have not checked whether Transform keeps all four corners or returns an axis-aligned box, and it may apply the matrix differently. Mixing a semantic change into a rename would make both harder to review. The explicit a-then-b-then-c order is also the documented contract, because affine maps do not commute. Any consolidation can come later, once Transform's semantics are confirmed.

Every consumer has to follow the rename. That includes CompositeBounds and its left and right bound computations, the ITextReader and IModelInfo signatures, ProfileResolver and its identity fallback, Section.ComputeBounds, GlyphLayout's use of Transform and ScaleLength, and SolverOptions' default tolerance and offset. That default tolerance is 0.001 on both diagonal terms and zero elsewhere. It must keep the same arguments once nfl becomes Create. Other files probably reference these types too, so I will rely on the compiler to find them rather than on a text search.

Tests should pin down behaviour that a bad rename would break. The documented example, A = D = 2 and E = 1 applied to (3,4), must give (7,8). A matrix with nonzero B and C should catch a transposed coefficient. Applying two non-commuting matrices as a and b, with identity as c, should show that a is applied first. Finally, transforming a rectangle with distinct corners through identity matrices should return each point in its original position, so the corner order is checked.